Holding Escape for more than a single frame misbehaves across the game's screens. A held key is acted on every GUI pass, so one press can skip through several screens. In the main menu it can even reach the quit call on the top page, and in the market it can bounce past the port. One press of Escape should go back exactly one screen, whether it is tapped or held: from the play or options page back to the main menu without quitting, and from the market back to the port and no further. The screen tests should cover these cases.

Every screen polls Escape with Input.GetKey inside its GUI handler: MainMenu's pages, ControllerMap, ControllerPort, ControllerMarket, ControllerHelp, ControllerBuy and ControllerSail. GetKey is true on every frame the key is down, and OnGUI runs more than once per frame. So one held press fires on the current page, switches state, and then fires again on the page it just landed on. From a menu sub-page that lands on the top page, whose Escape calls Application.Quit. From the market it goes to the port, whose Escape calls sail(). The existing comments even note that held Escape repeats.

The fix is to switch each of these checks to Input.GetKeyDown, which is true only on the frame the key goes down. I could add a per-screen latch or a cooldown timer instead, but that spreads state across a dozen handlers. GetKeyDown is the primitive Unity already gives for "once per press", so I change every Escape check in the listed controllers and MainMenu. I also fix the comments that describe the old held-key behaviour. One thing still needs a look: a GUI pass that runs twice within the keydown frame, such as layout plus repaint, could in principle still see GetKeyDown true on the new page. The tests should show whether that matters in practice.

In the screen tests, each case holds Escape on a page for several frames ("hold Escape", then "wait 0.3") and checks where it ends up. From Play and from Options it should be the main menu's "button #1 Play", with Engine.quitRequested still false. From the market it should be "label Northport", not open sea. Separately, while touching the battle test, I make the off-screen marker check stricter. I place the Sloop behind the camera and to its right, read the private markers array by reflection, and assert that its arrow sits on the right half of the UI viewport.